The spreadsheet grid dimensions (65536 rows by 256 columns) appear as bare numbers in several places: row-format setup, cell matrices, layout limits and form scanning. Each copy has to be kept in sync by hand. The limits should be defined once and used consistently everywhere.

In this records presenter the sheet size is written as literals twice. When the record has no RowFormatSpans, the whole range from 1 to 65536 gets RowFormat.Default. The MatrixWithSetItem for cells is also built with 65536 rows and 256 columns. The standard presenter, the layout's NumRows and NumCols, and the forms loop that scans below the flag header (bounded by i < 65536) hardcode the same values. If one of them drifts, row formats, cell matrices and layout bounds disagree about the grid size.

I'll swap each literal for the shared SpreadsheetConstants.ExcelSpreadsheetHeight and ExcelSpreadsheetWidth across all of these files. The behaviour must not change, so the constants have to equal exactly 65536 and 256. The row format still runs through 1..Height inclusive, and the forms loop keeps its exclusive upper bound. A test should pin NumRows and NumCols and check that the default row-format range and the matrix dimensions still match these values.